When I open an existing to-do entry in the appointment form, the to-do date sometimes shows wrong or the form fails, depending on the machine's regional date settings. Opening the supplier linked to an appointment should also reliably load that supplier's record.

When the record is a to-do, the form builds a proper Date, calcdate, from todoYear0, todoMonth0 and todoDay0, and then ignores it. It sets DatePickerToDo.Value with CDate on a "day-month-year" string instead. CDate parses that string using the current culture. Under a month-first locale the day and month swap, and a day above 12 probably throws. The fix is to assign calcdate, which does not depend on culture. The Val and CInt conversions that build calcdate stay as they are. A test should open a to-do record with a day above 12, under a month-first culture, and check that the picker shows that exact date.

In the customer-loading path, suppliers (custtype other than 0) load from "snamedata.bw3" in lower case. The customer file is named "Anamedata.bw3", and the data builder writes "Snamedata.bw3". I'll match that casing so the name agrees with the real file wherever names are case-sensitive. Other places that name this file still need a look for the same casing. A test should open an appointment whose custType0 is 1 and check that the supplier record loads.